The surface-sample card tests carry their own copy of the UI-test plumbing: starting the app, capturing its printed output, running commands, finding the input number under a screen label, setting a field, and the whole sign-in sequence with its master-table download. The channel and device tests hold near-identical copies. Keeping these copies in step is error-prone, and a fix to sign-in or label lookup has to be made in each one. The card tests should rely on the same shared setup as the other UI tests. They must keep their current behaviour, including downloading the master tables before every sign-in, online as well as offline.

Today TarjetasTests is a standalone IDisposable. Its constructor calls AppHost.Init and starts a ConsoleSession into a private StringWriter. It defines its own Do, At (which parses the "[n]" number under a label by regex) and Set. Its Open method disposes the session, starts a new one, and runs ProcessAllMasterTables through ConsolePlatform.Run for the first sede. It then drives the sign-in form: Español, Sede Norte, geologo1, the password, the online toggle, and ToggledMasterTables off when online. Finally it taps btnTarjetas. CanalesTests and DeviceTests repeat almost all of this with small differences, so I want all three on one shared UiTest base.

The key difference is when the master tables get downloaded. Canales downloads only before an offline sign-in. Device downloads once per test, in the constructor, and starts no session there. Tarjetas downloads before every sign-in, online too, because the card header reads its soil and sampling catalogs from the local tables even when online. I will not hard-code one policy in the base class. Instead the base constructor takes a MasterTables value, and Tarjetas passes BeforeEverySignIn so its current behaviour holds. That reason belongs in a comment next to the constructor, since it is the one thing that sets this class apart.

Open becomes Restart, then SignIn(online, spanish: true), then tapping btnTarjetas. Restart keeps the fresh-session-per-open behaviour the old code had. I need to check that the base SignIn still sets ToggledMasterTables off when online, and that it downloads before the form is filled, as the old sequence did. Once Do, At and Set come from the base, System.IO and System.Text.RegularExpressions are no longer used in this file and can go. Saved and NewNumber stay in place.

No new behaviour should need testing. The existing card tests, both online and offline, are what pins this down. They should pass unchanged, and in particular the online header tests still need to find the soil and sampling catalogs. That is what would break if the download policy were set wrong.